After a successful sign-in with multi-company persistence, the user should land on the company list, but the redirect from the Account area does not reach that page. The login page also needs to compile against the reorganised data-provider and resources namespaces.

When `_persistencyManager.IsMultiCompany` is true, the login page calls `RedirectToPage("/List", new { list = "Company" })`. The page runs inside the Account area, so "/List" is probably resolved against the ambient Account area. The `list` value is only an extra route value and does not select the company list page. Passing `area = "Company"` points the redirect at the List page of the Company area, which is what the comment about an existing company intends. The `companies.Count == 1` branch stays as it is.

The usings also need tidying. The data provider's model types now live under `PELDAREL.StandaloneDataProvider.Models`, so the old `Model` import and the unused `DataValidation.Database` import go. I alias `PELDAREL.Resources.Shared` as `Shared`, probably to keep that name unambiguous, and I still need to check where it is used. A test should pin down that a multi-company login redirects to page "/List" with route value area "Company".